When the desktop's target bar shows Test (the machine's own target), opening its popup lists the runtimes and the devices of the platform behind Test. Clicking a runtime such as VM in that popup empties the device list. The device list is rebuilt for "Test", and "Test" has no device manager. After a runtime is picked, the popup should still list the same devices so the user can go on choosing a device. A regression test should hold this behaviour in place.

The bar's popup seems to rebuild its device checkboxes from the platform name whenever a runtime checkbox is clicked. When TargetSelectButton.TargetPlatform is "Test", that rebuild probably asks for the device manager of "Test" and finds none, so no checkboxes labelled "TargetSelection_Device_" are left. The fix in the popup code probably has to resolve Test to the platform it stands for before the devices are looked up again, the same way the first fill of the popup already does. The bar itself should stay on "Test". I still need to check where the popup takes its platform from on a runtime click.

The test should drive this the way a user would, and the test file already has helpers for that. ProjectJobsTests.WithMisc is used here with misc.Pump, misc.Find and misc.Click. The test waits until "target_select_label_0" shows "TargetSelection_Platform_Test", then clicks "target_select_button". It pumps until "my_button" has a visible content rect, and then collects the CheckBox gadgets of that button's parent window. Before the click on "TargetSelection_Runtime_VM", it asserts that TargetPlatform is "Test" and that device boxes are there. After the click it gathers the boxes again and asserts the device boxes are still present. The test then clicks the bar once more and pumps until "my_button" is gone, so the popup is known to close and no window is left open for later tests.

Picking a runtime changes the global target, and TargetManager and TargetSelectButton.TargetPlatform are static. For that reason the test saves the platform, runtime, device and bar platform first. It puts them back in a finally block, through TargetManager.SetTarget and a reset of TargetPlatform, so other tests in the suite do not see a changed target. The runtime label "VM" is one I assume this machine's Test platform offers. If it does not, the First call will fail loudly, which is the better outcome for the test.